The CSV import menu item in the codebook designer still carries the designer's default name toolStripMenuItem1, so code and tests that refer to it say nothing about what it does. It needs a descriptive name that matches its XML sibling, with behaviour unchanged.

Right now the CSV import entry is called toolStripMenuItem1 and its click handler is toolStripMenuItem1_Click. The XML import entry next to it is already called importDataInXMLFormatToolStripMenuItem, so the pair reads unevenly. The test ImportsCsvAndXmlOrHidesImportWhenReadOnly presses the item by that string name. I'm renaming the item to importDataInCSVFormatToolStripMenuItem and the handler to importDataInCSVFormatToolStripMenuItem_Click, so it sits alongside the XML one. Adding a comment instead would leave the default name in every caller, so I'm not doing that.

The designer file probably declares the field, sets Name, and wires the Click event. All of those need to change together, or the form won't compile or the handler won't attach. The test helper Press looks the item up by its string name, so both calls in the test have to use the new name. Nothing else about the test should change. It should still check the three imported rows at rows 5–7, that stored lines after the first five are flagged ChangedAndNotSend with 36-character UIDs, and that in read-only mode btnImport is hidden and the stored count stays at 8.